When an RdsWrapper is built for a remote server name, the connection to that host is never opened, so later session queries against remote servers fail or do not work. Remote servers should be connected as soon as the wrapper is created, and released when it is disposed.

Today the RdsWrapper constructor treats any name that is not blank and not this machine's name, compared without regard to case, as a remote host. It takes the server object from terminalServicesManager.GetRemoteServer and stores it in rdsServer. The doc comment says plainly that the connection is not opened there. Callers are probably expected to open it themselves, and some of them likely do not, so queries against the remote server fail. I want the wrapper to own the connection. I will call Open on the remote server right after fetching it and update the summary to say that Dispose closes it. The local branch stays as it is.

Opening in the constructor means it can now throw when the host cannot be reached. Callers should already expect that, but the call sites still need checking. Dispose has to close the remote connection, and that is the other part to change if it does not do so already. Any caller that opens the server on its own should stop, to avoid opening it twice. A test should confirm that a remote name gets an opened server and that Dispose closes it, and that a blank name or the local machine's name never calls Open on a remote server.